In LineCarControl, the private field that holds the gear pointer's Z rotation is misspelled as "gearPoniterAngleZ". This makes it harder to find, easy to mistype, and inconsistent with its neighbour speedPointerAngleZ. I want the field spelled correctly everywhere it is used, with the gear pointer dial behaving exactly as it does now. The gauge logic must not change. This is a readability and maintenance cleanup only.

The misspelled field appears once as a declaration next to speedPointerAngleZ. It is written in each branch of the m_GearNum chain in the gear pointer update. For gear 0 the value lerps from 131 to -70 by 1 - m_GearFactor. For gears 1 through 5 it lerps from the matching gearNAngleZ constant to -70 by m_GearFactor. After the chain, it is read once to set gearPointer.transform.localEulerAngles. Nothing in the logic is wrong; only the name has a typo.

I'll rename the field to gearPointerAngleZ at the declaration, in all six branch assignments and in the final read. Because it is private, a rename should not reach outside the class. Unity serializes fields by name. A private field with no SerializeField attribute is probably not serialized, so no scene or prefab data should be lost. I should still check that no attribute sits on it. I should also search the project for the old spelling, for example reflection or string lookups, though I don't expect any. I'm not restructuring the if/else chain into a table or switch. That would mix a behaviour-sensitive refactor into a pure rename.

To check the change, I'll confirm the project compiles with no remaining references to the old name. I'll also confirm the gear dial still lands on the same angles for each gear number at m_GearFactor 0 and 1. For example, gear 0 at factor 1 gives 131, and every gear at the end of its lerp reaches -70.